Some names in the bilibili comment/page code mislead readers. The helper that reads an XmlNode's value is named as if it only fetches comments, yet it is also used to read the "bili-cid" attribute. The parameter of the movie-page HTML downloader is called a URL, but it is really a movie ID that gets joined to the base movie URL. In the attribute parser, a one-letter variable holds the "blue" matches. Rename these so the code says what it does. Behaviour should not change.

GetCommentFromXmlNode takes any XmlNode and returns its value as a string, falling back to an empty string inside a try block. Nothing in it is specific to comments. Where it is used to read the bili-cid attribute while building the page list, the name suggests comment parsing is going on, which it is not. I'll rename it to GetNodeValue and update the call in the bili-cid loop. Before renaming I need to search the whole project for other callers so that no old reference is left and the build still succeeds.

MovieHTMLDownload builds movieURL by joining bilibili_movie_url, the argument, and "/index_1.html". So the argument is an ID and not a URL, and the XML doc even says "取得したい動画のID". I'll rename the parameter to MovieId and change the param tag to match. Callers pass it by position, so they probably need no edits. It is worth checking for any named-argument call that uses "url:".

In the mode/color parsing, t holds Regex.Matches(attr, "blue"). It is compared against the "ue" match count to decide Mode "5", and it is checked again later to decide whether to parse a color. Calling it blueMatches makes both uses readable. I am not touching that logic, only the name.

Every change here is a rename, so behaviour should stay the same. A compile is the main check. Any existing tests on page-list parsing and comment mode/color parsing should still pass without changes.